When the speed button is clicked a second time, the game drops back to 1x and the label reads "点击加速". But First.jiasubeishu is set to 3, which disagrees with the real speed. The multiplier should return to 1 along with the time scale, so anything that reads it sees the true speed.

The button handler checks Time.timeScale for exact equality. From 1 it moves to 2x. From 2 it sets Time.timeScale back to 1 and the text back to "点击加速", but it writes 3f into First.jiasubeishu. So after one full toggle, the multiplier claims triple speed while the game runs at normal speed. Code that probably scales by jiasubeishu would act wrongly, and so would the timeScale 3 branch if anything relied on the two agreeing. The fix is to write 1f on the way back down so the multiplier mirrors timeScale. I'm not adding a 3x step to the cycle: the 3 branch stays reachable only if something else sets that speed, and I'm fixing the comment so it no longer says jiasubeishu becomes 3.

The test should check jiasubeishu alongside timeScale and the label after each click. After the first click it should read 2, the value the 1x branch presumably already sets. After the second click it should read 1.